The designer's context menus pick their icons through names that say nothing about the image: numbered entries such as ECommonICON_23 or ECommonICON_181 here, and pinyin, Chinese or other ad-hoc names in sibling menus. The two help-prompt lines also refer to help codes by Chinese labels. This makes it hard to see which icon a menu item shows, or to keep the same action looking the same across menus. Every menu should refer to icons and help codes by descriptive, consistent names. What users see must not change: the same images, the same blank icon slots, and the same help text and numbers.

Right now the flow, module and flow-group context menus build each CIRMenuItem that has an icon with an ECommonICON value that is only a number. ECommonICON_23 and ECommonICON_24 are expand and collapse of the selected node. ECommonICON_41 and ECommonICON_42 are compile and publish, and ECommonICON_44 and ECommonICON_45 are check-in and check-out. ECommonICON_181 appears on expand-all, collapse-all, delete, delete-module and new-main-flow. The help panel near the top builds two TextBlocks from CIRHelpCode.JobAttr.编辑作业 and CIRHelpCode.System.设计流程, and prints each one's description and integer value.

The trouble is that the identifiers carry no meaning, and the other menus use a different scheme again. The project context menu uses zhankaisuoyougongnengjiedian, kongbai and bianyi. The timer menu uses ICON_EXPAND_TREE and ICON_TIMER_COMPILE, and FlowMenu uses ICON_16_COMPILE. So one action, such as compile, is spelled three or four ways, and nobody can tell whether the images match. I want a single vocabulary, so compile is BMCompileFlow wherever it appears and check-in and check-out are BMFlowCheckIn and BMFlowCheckOut. The names should say what the icon is for, such as BMResourceExpand, BMResourceCollapse, BMArchive, BMNewModul, BMFlowVariable, BMTextEditorCopy, BMResourceProperty, BMModulCode, BMModulJobRelation and BMNewFlow.

ECommonICON_181 needs care. In this file it fills the icon column for items that have no real image, and the project menu says so outright: its blank icon keeps the text aligned with the items that have icons. So every use of 181 becomes NULLICON, including the two delete items. FlowMenu gives its delete items real icons, BMDeleteFlow and BMDeleteModul. Copying those here would change what users see in this menu, and that is not part of this task. So delete stays blank here.

I could map each old number to a new name by matching images. Instead I go by what each item does, which reads better at the call sites and lets the other files share names. Doing it this way means I must check, for each member, that the new name points at the same resource the number did. Examples are 47 to BMTextEditorCopy, 38 to BMNewFlow, 62 to BMModulCode and 63 to BMModulJobRelation. This is probably a rename of enum members, so the enum definition and every file that still uses the old names must change together. Otherwise the build breaks. The same applies to CIRHelpCode. JobAttr_Desc and TCC_ATTR_DESC have to keep the integer values and description attributes of the old members. Users type that number into the WeChat account, so any change to it sends them to the wrong help entry.

Nothing about commands or bindings changes. Each item keeps its Commands value and its MainWindowCommandBinding.Common argument where it had one. itemArchives keeps its null command. The Click handlers for showcode_Click and showrelation_Click stay attached as they are. I am not touching the oddities either: the "all flows" items reuse the single-flow commands, and CMDResourceTreeSelectedNodeCollpse keeps its spelling.

A test should check that each menu keeps the same item texts, commands and bindings in the same order. It should also check that each icon resolves to the same image as before, and that every former 181 slot resolves to the blank icon. For the help panel it should assert that the text shows the same description and number as today, using "编辑作业" and "设计流程" only as the expected descriptions. After that, a search for any remaining ECommonICON_ numbered references will show what is left to convert.